The production slip class keeps the estimate number (MIT_NO) and purchase-order number (HTU_NO) as integers. It also reads the order number (JYU_NO) by way of an integer and back. Elsewhere these slip numbers are handled as text: the order class takes MIT_NO as a string, and purchase slips read HTU_NO and JYU_NO as trimmed text. A production slip should carry these numbers exactly as the linked estimate, order and purchase-order records hold them, without trailing padding. Callers then get one consistent kind of value across slip types.

Today the header structure of the production slip declares MIT_NO and HTU_NO as Integer and initialises both to 0. JYU_NO is already a String, but it is filled in a roundabout way. The reader takes DrInt of the column and writes "" when that is 0, otherwise the number turned back into a string. MIT_NO comes straight from DrInt. HTU_NO is looked up from D21_HTU_HD by HDATA_NO and also read with DrInt. So all three slip numbers pass through an integer on the way in, even though the columns are text.

That does not fit how the rest of the project treats these numbers. The order class takes MIT_NO as a string such as "70". The purchase class is moving to reading HTU_NO and JYU_NO with DrStr and Trim, and its writer now pads them to a right-aligned 9-character field, "受注データと同じ". With values stored like that, the integer route in this class is at best a hidden conversion of padded text. At worst it depends on how DrInt copes with that text, which I would rather not rely on. It also gives callers an Integer for MIT_NO and HTU_NO where every other slip type hands them a String.

I am making MIT_NO and HTU_NO String fields that initialise to "", matching JYU_NO. All three are read as DrStr(...).Trim, both in the main header read and in the HTU_NO lookup against D21_HTU_HD. The numeric keys JDATA_NO and HDATA_NO, and CNTER_Jyu, stay integers, since those really are numbers used for joins and optimistic locking. I could keep the integer fields and only fix the parsing, but that would keep this class the odd one out. It would also throw away the stored form of the number, so trimming the text is the simpler and more uniform choice.

One behavioural edge is the "0" case. The old JYU_NO code turned a zero into an empty string. After the change a column that literally holds "0" would come through as "0". The purchase class is dropping its similar "0 means none" mapping, NoStr, at the same time, so this matches. Still, I should check whether any existing production rows were written with "0" rather than blank or padded blanks. A null or empty column should still give "" through DrStr and Trim, though I want to confirm DrStr returns "" for DBNull.

Changing the field types means every use of h.MIT_NO and h.HTU_NO from CLS_D61_Prd needs a look. That includes screens that show them, comparisons with 0, and any insert or update in this class that writes them back. If this class writes JYU_NO or MIT_NO to its own table, it probably has to use the same right-aligned 9-character form the purchase class now uses, so the stored values stay consistent. I still need to check that.

A test should write a production slip linked to an order, an estimate and a purchase order. The test stores their numbers padded, reads the slip back, and asserts that JYU_NO, MIT_NO and HTU_NO come back as the trimmed strings. A second case should cover a slip with no links, where all three come back as "". If the class writes these columns itself, the test should also check the stored width after a round trip.